The property-parsing branch in NavisionIDE.Tools uses vague local names (txt, value0, value1). This makes it hard to tell which piece is the property name and which is the value. Rename these locals so the parsing reads clearly. Parsing behaviour must not change.

This branch trims the line and skips it if empty. If the line contains "=", it splits at the first "=": the text before it is the key and the rest is the remainder. It then removes trailing ";" characters and after that trailing "}" characters, and adds the pair to this.Properties. The names txt, value0 and value1 hide the roles. value0 is actually the property name, not a value, which is misleading next to value1. I'll rename them to trimmedLine, propertyName and propertyValue and keep remainder, since it already says what it is.

This is purely a rename. IndexOf, Substring, the TrimEnd calls and the Properties.Add call stay the same. So does the existing "Permissions=TableData 18=r;}" comment, and the split at the first "=" still keeps any "=" inside the value. TrimEnd(char) strips every trailing occurrence, not just one, which is at odds with what the comment says. I'm leaving that behaviour untouched here. The locals are scoped to this block, so nothing else needs updating. Existing tests on that permissions example should pass unchanged.